On the traveller page, the embedded print-master control's script calls for the server list, the upload mode and saving a photo (GetServer, GetUPLOADMODE, SaveFile) fail, because nothing on the page answers them. Photo upload from this page therefore does not work. These calls should succeed, just as GetColege already does.

The page class Default6 already exposes static [WebMethod] page methods, GetColege among them, which read a setting and split it into a string array. The print-master user control, Usercontrols_PrintMaster, has its own GetServer, GetUPLOADMODE and SaveFile. ASP.NET only resolves page methods on the page class itself, not on a user control inside it, so a script POST to the page path followed by /GetServer has no handler. The cleanest fix is thin static wrappers on the page that forward to the control's static methods with the same names and parameters. Moving the logic into the page would duplicate it, and a separate web service would force the script to use different URLs.

The script manager also has to have EnablePageMethods turned on, which is done in the generated page code. A test should POST JSON the way a browser does. GetServer should return the split SERVER_NAME setting and GetUPLOADMODE the split UPLOAD_MODE setting. SaveFile should write the decoded photo under StudPhoto and record it in StdPhoto with the department id. Even an app number such as "../../W1-B" should leave the file inside StudPhoto, which probably depends on how the control builds the path, so that still needs a look.